The input code in the 3D clicker is hard to read because of its local names. The mouse-state flags are called `fake` and `realUp`, and neither says what it means. The world-space point is spelled `mouseInWord`, and the debug helper is `DrawCornerestLines`. Anyone tracing why a touch or mouse release triggers `MoveOn` or `Click` has to decode these names first. I want the names to state plainly what they hold. Behaviour must stay exactly the same: hover and drag still highlight the item, and a release still runs its click logic.

In `Update`, the clicker reads two mouse flags. `fake` holds `Input.GetMouseButton(0)`, which is true while the button is held. `realUp` holds `Input.GetMouseButtonUp(0)`, which is true on the release frame. If either is set, `touchCount` becomes 1 and each loop pass builds a default `Touch` in place of reading `Input.GetTouch(i)`. The ray direction then comes from `Input.mousePosition` and is stored in `mouseInWord`. For each hit, `MoveOn` runs on Began or Moved, or when `fake` is set. `Click` runs on Ended, or when `realUp` is set. The names suggest a "fake" versus "real" distinction that the logic does not have. Both flags are simply mouse button states, which is why the code reads as confusing.

I am choosing a pure rename over any restructure. `fake` becomes `mouseHeld`, `realUp` becomes `mouseUp`, `mouseInWord` becomes `mouseInWorld`, and `DrawCornerestLines` becomes `DrawCornerLines`. I could fold the repeated `(mouseUp || mouseHeld)` test into one variable, but keeping the conditions as they are makes the change trivially behaviour-preserving. The existing comments already explain the intent. All these names are locals or a private method, so only call sites of `DrawCornerLines` need updating. A call may sit commented out in `Start` or elsewhere, and I still need to look for it so nothing breaks the build.

A test should pin down that nothing changed. Holding the mouse should call `MoveOn` on hit items. Releasing should call `Click` only on the first hit item that has the component. Touch input with no mouse state should still follow the touch phase. Real touches are replaced by the single mouse contact when a device reports a touch as the mouse, and that should stay true. A similar naming cleanup is going on in the keyboard connector, so these renames fit that effort.